The people container that holds GroupPractice, ExternalId and IsActive carries no address and no phone, fax or e-mail, and callers cannot read or set the person's first and last name on it directly. Reports and referral handling need these details on this container itself.

Today the container has only GroupPractice, ExternalId and IsActive, plus an AssociatedPerson that holds the name. Code that needs the name has to reach through AssociatedPerson, and there is nowhere to keep an address or contact details. I will add an Address that starts as a new AddressDC, and a contact collection that starts empty, so callers never meet a null. I will make FirstName and LastName pass through to AssociatedPerson rather than store copies, so the two can never disagree. This relies on AssociatedPerson never being null, which still needs a look.

I will model contact details as a dictionary keyed by an enum of Phone, Fax and Email rather than three string properties. That way callers can set any kind through one SetValue call, which overwrites an existing entry. Reading a kind that was never set will throw through the indexer, so callers should use TryGetValue. A test should pin down that the names write through to AssociatedPerson, that the defaults are non-null, and that SetValue replaces a value.